Several action classes, and the actor work feature, each carry their own copy of the same small loop that reads a JSON array of nested actions into a list. The parsing should live in one shared place so that the copies cannot drift apart.

In this action's loadFromJson I read the role and dot. Then I fetch the array under SystemStrings.str_actionsAtPlace and run a loop. The loop is null-guarded and calls ActionFabric.loadFromJson on each item, adding the result to myActions. The same loop appears in the other action classes that read an "actions" array. The actor work feature has a private static helper, loadActions, that does the same job. I want one static helper on ActionFabric, next to loadFromJson. It takes the array and the target BoolFlagSet, and it adds nothing when the array is missing. Every caller can then use it, and the feature's private helper can go.

Behaviour must stay identical. A missing array (null) yields no actions, and items are loaded and added in array order. The key stays str_actionsAtPlace here and "actions" in the other action classes. A test should load a JSON object with a nested actions array and check that myActions gets the same count and order as before. A second test should leave the array out and check that loading doesn't throw.